Several local variables and parameters across the gameplay scripts have names that mislead or say nothing. In BreakIce, the spawned ice effect is called destroyIce, which reads like an action rather than an object. Rename these to describe what they hold, without changing any behavior, so the code is easier to follow.

In FreezeTrigger.BreakIce, I play the ice-break sound and instantiate playerIcePrefab. I place the new object at this transform's position. Then I set its ParticleSystem shape to emit from this object's SkinnedMeshRenderer. The local holding that instance is named destroyIce, which sounds like a command or a flag. It is really the spawned particle effect, so I'll call it iceParticle. I'm going with a plain local rename rather than reshaping the method. The variable is used only within these few lines, so every use changes together and nothing outside the method is affected.

This is part of a broader naming cleanup. Other examples are num to comboIndex in PlayCheerComboSound, direction to screenPosition in Fire, and the doubled faceExpressionExpressionMap. That last one is a public static field, so I need to search for any other scripts that reference it. Nothing behavioral should move, so the check is simply that the project compiles and breaking ice still spawns shards from the player mesh.